The File Upload admin page stores its local directory and IIS alias (web URL) settings per document, not as shared settings for every user. The values an administrator enters there should be stored and read as shared settings, so every user of the application gets the same upload location and web URL.

Today the page uses the FILEUPLOAD section with the keys DirectoryName and WebUrl in three places. DocAdminPageFileUpload_ActivatedFirstTime reads both into the text boxes, and the two TextChanged handlers write them back. All three pass Dependency.Document as the scope. Elsewhere, shared settings are being moved onto Dependency.AllUsers (the old Dependency.All) and per-user ones onto Dependency.CurrentUser. So the fix is to switch all four calls on this page to Dependency.AllUsers. I am not adding a fallback to the document scope, because that would leave two sources for the same key.

The read and the writes must use the same scope. Otherwise the page would show one value and save to another, so I change all of them together. ActivatedFirstTime sets Text, which probably fires TextChanged and writes the loaded value straight back. That is harmless as long as the scopes match. Values already saved under the document scope will not be picked up after the switch, so whether they need migrating still needs a look. I also need to check which code consumes FILEUPLOAD/DirectoryName and WebUrl and make sure it reads with Dependency.AllUsers too. A test should write both values through the page and then read them back with Dependency.AllUsers, ideally from a different user's session.